The print service client can start, cancel and restore backups. It has no way to continue a running backup or restore or to finish one, and ending a backup has no compress option. The service exposes these operations, so the settings layer needs to reach them with the same completion-callback pattern used for the other calls.

The generated PrintService proxy declares one completion event per operation, for example cancelBackupCompleted, getRestoreFilesCompleted and startRestoreCompleted. It has none for continuing or ending a backup or restore. The settings service wires up every proxy event in its constructor. Its handlers cast e.UserState to the typed Action and invoke it. A new wrapper such as ContinueBackup or EndBackup can only get its callback if the proxy raises a matching event. So I declare continueBackupCompleted, endBackupCompleted, continueRestoreCompleted and endRestoreCompleted next to the existing backup events. Each uses its own CompletedEventArgs type, which exposes the typed Result and rethrows through RaiseExceptionIfNecessary.

I keep to the generated event-based async pattern and do not call the Begin/End methods directly. That way the retry logic in RetryableServiceProxy fits unchanged. Some pieces must exist for the events to compile and fire: the request and response types, the Begin/End and OnBegin/OnEnd plumbing, the Async methods, and the subscriptions in the settings service. A test should check that each event fires with the UserState it was given. It should also check that a fault is retried once before the callback gets ServiceResult.Error.